Reading the user reference id from an identity token fails when the token's payload uses base64url characters such as '_' or '-'. Identity servers send tokens that way, so for some users the id cannot be read. Any standard base64url token should yield its user reference id.

GetJwtBodyString takes the middle segment of the token after splitting on '.', then pads it with '=' until its length is a multiple of 4. It never converts the base64url alphabet to standard base64. The decode step probably expects standard base64, so a payload containing '-' or '_' fails to decode, and TryGetUserReferenceIdFromToken returns nothing. Padding alone is not enough: JWTs use the URL-safe alphabet and also leave the padding off.

I'll map '-' to '+' and '_' to '/' on the segment before the existing padding logic. Swapping one character for another leaves the length unchanged, so the mod-4 padding still works as before. I could add a dedicated base64url decoder from a library, but a two-character mapping fits the existing helper and adds no dependency. The test should use a token whose payload, per its comment, contains '_' and no padding, and it should assert that the expected "???" user reference id comes back.